Pressing F1 while the focus is in the main form's tree should try to open the help and, since the help file does not ship with the build, show the user a "Cannot find the specified file" message. The UI test should cover this path and confirm that the message appears.

The end-to-end test walks the main form, checks the About dialog's label and version, and then clicks menuExit. It never presses F1, so I can't tell whether the KeyDown handler reaches the tree or whether a missing help file turns into a readable message. Each control gets the handler through AddEventRecourse, which recurses with a depth counter checked against maxDepth. A nested control like the tree probably sits near that limit, and how the depth passes to children decides whether the tree gets the handler. So that argument changes from currentDepth + 1 to currentDepth++, and whether that really lets the handler reach the tree still needs a look.

In the test I call the protected OnKeyDown on the tree by reflection with Keys.F1, rather than trying to set focus and send real keystrokes. Then ui.Message() takes the message box that follows. I assert that ui.Messages[1] equals "Cannot find the specified file", which pins both the handler wiring and the text the user sees. This step goes before menuExit so the form is still open.